The UI tests that drive the main window sometimes take down the whole test host during cleanup. Background threads, such as discovery, the connection wait, the connection's reader and the loading indicator, can still call Invoke on the window after it has been disposed. Each test should tear the window down cleanly so runs stay stable. A fixture that fails to start should not leave a half-built window behind.

Today each test's finally block does its own teardown. It joins discoverThread for 5 seconds (one file instead waits for it while pumping) and sometimes connectionTimeout for 8, pumps the message loop once, sometimes calls DisconnectFromDevice, and then disposes. Join blocks the UI thread, so a thread that ends by invoking onto the window cannot finish, and the timeout just runs out. The connection's reader thread and the loading indicator thread are never waited on at all. When one of them invokes on a window that has lost its handle, the host dies. I'll replace all these copies with one shared CloseMainWindow helper that waits while keeping the message loop running, closes any open connection, and waits for the loading indicator's last call into the grid before it disposes. The helper belongs next to WaitFor in the shared helpers, and every test file needs to switch to it.

In this file I also move gateway.Start() and the frmMain construction inside the try block. That way a failing start still stops the gateway. The window reference is then null until it is built, so the finally closes it only when it exists. A test should check that these scenarios finish without the host crashing.